The slot wrapper classes in this file, from S10_Slots_remoteservice and S10_Slots_report through S10_Slots_rfc_bapi_salesorder_getstatus, still take and store their instance as NormeLor.obj. The rest of the generated slot classes across the project are moving to NormeLor.SmaragdObject. Until this file follows, these classes disagree with their siblings. Callers that hold the new object type cannot hand it to these constructors without friction. I want every slot class here to accept and expose the same object type as the others, so the project compiles and reads consistently.

Each S10_Slots_* class in this file has the same small shape. There is a public field ic typed as NormeLor.obj, and a constructor that takes myic of that type and assigns it. Every ReadOnly property, such as para, id, i_bapi_view, maxrows, customerno and salesdocument, returns a NormeLor.Slot by reading through ic. The doc comment on S10_Slots_remoteservice says ic must not be Nothing when a property is used and that assigning it repoints all properties. That contract does not depend on the type name, so it stays as is.

The need comes from the wider move to NormeLor.SmaragdObject. The same field-and-constructor swap is being made in the slot classes for tview, ades, htmlview, knb1, makt, msku and many others. If this file keeps NormeLor.obj, its wrappers become the odd ones out. Any caller now working in SmaragdObject terms would need a conversion, or would fail to compile, depending on how obj relates to SmaragdObject. I haven't confirmed whether obj still exists as an alias or has been removed, so that needs a look.

I'll change only the declared type of ic and of the constructor parameter in each class and leave the property bodies alone. Those bodies read slots through ic. They should keep working as long as SmaragdObject exposes the same slot access that obj did, and I need to check that member by member rather than assume it. Two of the sibling classes, customerordermsg and customerorderpos, write the parameter as the unqualified SmaragdObject because they rely on an import. I'll use the fully qualified NormeLor.SmaragdObject here to match this file's existing style and avoid depending on imports. The constructors keep their current parameter form, with no ByVal added, so only the type changes.

Beyond this file, every site that constructs one of these wrappers or assigns ic needs to pass a SmaragdObject. I'll search for "New S10_Slots_" and for writes to .ic. A test should build a wrapper such as S10_Slots_report around a SmaragdObject, read id, and confirm it returns the expected slot. It should also reassign ic to a second object and confirm the same property now reads from the new one, which pins down the documented repointing behaviour.